The gift card business code imports namespaces beyond the gift card database: the tap and loyalty entity models, several service clients and network components. The project should build and run against the gift card database alone, so its request handling can be tested.

This file, in GiftCardTransaction.Business, imports GiftCardTransaction.TapEntities, GiftCardTransaction.LoyaltyEntities, the LorsaZoGiftBalance, SignUpWCF and UidCheck client namespaces, and ParadigmGateway.NetworkComponents, alongside GiftCardTransaction.Entities. Those namespaces probably no longer build with the gift card project. I'm dropping the directives rather than keeping placeholder namespaces alive, because the goal is that the gift card code depends only on GiftCardTransaction.Entities and the SQL Server provider. Anything in the file that still resolves a type through the dropped namespaces, such as a tap or loyalty data context or a service client proxy, still needs a look. Each such use either moves to the gift card entities or goes. Removing TapEntities also settles which namespace a same-named entity type comes from.

Tests should cover two things. A request whose function code is outside 700–707, or that is neither XML nor tags, gets the R00=05 error reply. A load request is parsed through FillData and then stops at the gift card database with that same error reply.